When delivery notes are moved to another supplier in Rechnungskontrolle, the move does not say what kind of document it is, so the archive side cannot tell it is a delivery note. The move should be tagged as a delivery-note move so that archive nodes and documents land in the right place. The goods-receipt supplier move also has to follow the service's current parameter naming.

Right now the delivery-note move hands the selected items to _belegService.MoveBelegAndRekoBeleg with only the pocos and res.ZielLieferant. The surrounding wrapper gets only the lambda. Neither call gets a document type, so the service probably has to guess or fall back to a generic node type. Elsewhere the code already uses ArchiveNodeTyp values to tell document kinds apart, and ArchiveNodeTyp.Lieferschein fits this case. I'll pass it to the service call and also to the wrapper, so both use the same type. That is more explicit than having the service infer the type from the pocos. The signatures of MoveBelegAndRekoBeleg and the wrapper still need a look so they take the extra argument.

In the goods-receipt path, MoveWareneingangLieferant is now called with the named argument showMessage: false, which is to become doCheckBefore: false. The service side probably renamed the parameter, and a named argument will not compile until the name matches. Whether the meaning changed along with the name still needs checking against the service. A test should check that moving delivery notes passes ArchiveNodeTyp.Lieferschein to the service. It should also check that AlphascheinUpdateEvent is still published after the move.